The record classes are built against type names that no longer fit the framework. Copy and parent-record members return `RecordEditForm`. Property attributes use `RecordDetailForm2` and `FeatureListPanel`. The Appointment task link uses `Task2`. Appointment also restates its base class in a partial declaration. Record members should use `RecordBase` and the current attribute and type names, so that the record layer builds and stays consistent across all record types.

Right now Appointment's `CopyShallow` and `CopyDeep` are declared as returning `RecordEditForm`, even though they build and return an `Appointment2`. Its `RecordId` carries `RecordDetailForm2`, the int-backed properties `ShowTimeAsAsint` and `CompletionStateAsint` carry `FeatureListPanel`, and `AssociatedTask` is typed as `Task2`. The sibling record classes (EmailRecord, AddressRecord, HistoryRecord, Risk) have the same mismatches. So this is a rename that has to happen across the whole record layer, not a fix to one file. I'm switching the overrides to `RecordBase`. `RecordId` gets `RecurringCalendarEvent` and the mapping properties get `PropertyMapping`, keeping their string keys exactly as they are. `AssociatedTask` becomes `TaskRecord`.

I'm also dropping `: RecordBase` from this partial declaration of Appointment. The other record classes still name `RecordBase` themselves, so I need to confirm that another part of Appointment still declares the base. If none does, the `override` members stop compiling. Elsewhere the criteria calls (`AddCondition`, `AddSelectCriterion`) are being unified to `AddFilter`, and `PropagateValues` and `ParentRecord` also move to `RecordBase`. Any callers that cast the result of `CopyShallow` probably need a look too. The main check is a clean build. A test should confirm that a deep copy still returns the concrete record type with its values intact.